The self-test code that reports and checks each fun drink's look still switches on the old drink look names Fire, Ghost and Forest. The drink looks now go by Spritz, Wraith and Grog, so these checks no longer line up with the drinks and probably stop the project from building. The status report and the 120-second repeat check should work again for those three drinks, with thresholds and report text kept as they are.

Two switches on drink.Look live in this file. The first sets lookOn and a lookDetail string from the DrunkLook counters. The second decides whether a look repeats over the whole 120 s, using minimums such as FireBurps of at least 4 with GlowSpawns of at least 12, Whispers of at least 6, and LeafPuffs of at least 40 with Grunts of at least 3. Both still use the case labels Fire, Ghost and Forest. The DrinkLook enum probably names these members Spritz, Wraith and Grog now, so the labels have to follow it. I will map Fire to Spritz, Ghost to Wraith and Forest to Grog. Each case body stays the same, and the Moonshine case and any later cases are left alone.

I am not renaming the DrunkLook counters such as FireBurps or GhostNote, or the report wording. They describe what the effect does on screen, not which drink is active, and renaming them would touch the new DrunkLook class for no gain. The risk here is a wrong mapping that still compiles, for example Wraith getting the leaf checks. A test should drink each of the three and confirm that the matching detail line shows up and that the repeat check passes only on that drink's own counters. Other places that switch on DrinkLook or name its members as text, such as config or item names, still need a search.